The test that walks the landing pages and the notification service checks very little. For each landing page it only confirms that the browser ends up on that page. For notifications it only asks whether an unknown user has any, and expects "no". A page could show the wrong header, and the service could always answer false, and the test would still pass. I want the test to confirm two things. First, each landing page's header matches the title the site map (the SystemPage table) gives that page. Second, a user's notification is reported as active while it is open and no longer once it completes, without leaking to other users.

Today the loop goes over the Distribution, OSD, OS_Deployment, TaskSequence, Reports, Log and ServiceWindow landing pages. It throws away each response and asserts only that `browser.Landed` ends with the URL. The notification part builds a separate `HttpClient` and asserts that `HasActiveNotifications` for "nobody" returns `{"d":false}`. A constant false would satisfy that. I want the page header tied to data: look up `Title` in `SystemPage` where `SysFile` is "/" plus the lower-cased URL, and compare it with the text in the `LabelHeaderTitle` element, pulled out by a regex. `Single()` also makes the test fail if the site map holds zero or several rows for a page. I'm narrowing the list to Distribution, OSD, TaskSequence, Reports and Log. OS_Deployment and ServiceWindow probably have no single matching site-map entry under that key, and that needs a look before I'd add them back.

For notifications, I'll make a fresh user per run from the clock ticks and a fresh Guid id, so earlier runs can't leave state behind. I add one notification through `AddNotification` with state "created". Then I assert that `HasActiveNotifications` is true for that user and still false for "nobody", which shows the answer is per user. Then I post the same id with state "completed" and expect false again. Two small lambdas keep the JSON bodies readable.

Instead of a second `HttpClient`, I'll post through the browser helper's `PostJson` so the calls share its base address. I still need to confirm it accepts a relative path and returns the body text. The Packages landing page test should get the same header check, so the pattern stays consistent across files.